Two small UI markup helpers in the SDK extension class carry needless clutter. uiPageBegin stores the fixed boolean in a throwaway local, and the indent-only uiBeginOfLine null-coalesces a value that can never be null. Tidy both so they read plainly, with identical output.

uiPageBegin currently calls fixedBool(isDefault) into a local `d` used exactly once in the string.Format call that builds the page opening tag. Inlining the call removes a line without changing the order of evaluation or the emitted text: the page tag, the IsDefault attribute and cEOL, followed by the attributes element. The int overload of uiBeginOfLine returns `new string(' ', indent) ?? string.Empty`. A constructor expression never yields null, so the coalesce branch is dead and only misleads readers into thinking null is possible. I drop it and return the constructed string directly.

The edge case worth thinking about is a negative indent. The string constructor throws on that either way, since the coalesce never guarded it, so behaviour is unchanged. A zero indent still returns an empty string. No callers need touching. A test should pin that uiPageBegin output is byte-identical for both isDefault values, and that uiBeginOfLine(0) and a positive indent return the expected spaces.